The test helpers for playing the level are scattered across test classes. Effect, platform, boss and screen tests import them from EnemyTests and reach into MovementTests for aiming, and LevelTests and MovementTests each keep their own level-start copy. Shared test actions should live in one neutral place, so no test class depends on another.

Right now EffectTests does `using static EnemyTests` to get RunUntil and Audio, and calls MovementTests.Aim to point the mouse. So one test class borrows from two others purely for their helpers. LevelTests and MovementTests each define a private PlayLevel, and the two differ: only the LevelTests one clears AudioSource.heard. RunUntil also exists twice. EnemyTests' copy requires a frame count, and LevelTests' copy defaults it to 200. I want a single static home for starting the level, running until a condition holds, aiming and building an audio manager. Test classes would then import that home and stop importing each other.

For this file the job is to switch the static import and call Aim unqualified. Other callers of EnemyTests' RunUntil that pass an explicit frame count still compile. I'll keep the audio-clearing version of the start routine, so MovementTests now also clears the heard list, which doesn't hurt its assertions. The camera-target assertion here should still pass after aiming at (10, 8).